When the creature has eaten a piece of food that was in reach, and the food it is about to grab then leaves range, picking the next target throws an exception. It should quietly skip the eaten item and settle on another food still in reach, so Grab keeps working.

When the current grab target leaves, GrabAbility clears `food` and walks `triggerCollider.collidedObjects`, calling `CheckItem` on each entry until one is accepted. The same scan runs after dropping. An eaten food is destroyed, but its entry probably stays in `collidedObjects`, where it compares equal to null. `CheckItem` then reaches into that dead object and throws. That breaks retargeting, so a valid food nearby is never chosen. I could make the trigger collider drop destroyed entries, but that touches another component whose cleanup still needs a look. Instead I'll skip null entries at both scan sites in GrabAbility before calling `CheckItem`. This is small and local, and it covers drop and target loss alike.

The test builds a level and eats food[0], then confirms it is null. It moves the ghost away and brings `target` into reach, then `other`. It then moves `target` far out of range. It checks that running that step produces no "Exception" in the captured errors. It also checks that tapping Grab puts `other` in `foodInMouth`, which shows the scan passed over the dead entry and reached the live one.